The ranged weapon script uses names that mislead readers. The field holding the bowstring's resting position is called projectilePos, even though it stores the bowstring's position and reload uses it to put the bowstring back. The fire logic keeps the spawned arrow's facing direction in a throwaway variable called temp. I want these names to say what they hold, with no change in behaviour.

Today, initialization stores the local position of the "Bowstring" child in a field called projectilePos. reload() later writes that value back to the bowstring's localPosition. So the field never describes a projectile at all, and a reader could easily mix it up with the "Projectile" child that reload re-activates on the very next line. I'll rename it to bowstringPos. In the fire code, temp holds thisArrow.transform.right. The code drops its z component unless Mathf.Abs of it is above 0.8, writes the normalized result back as the arrow's right vector, then rolls the arrow by a random angle about that axis. Calling it arrowDirection makes that reasoning readable.

This is rename only. The threshold, the normalization, the random roll range and the Find lookups all stay exactly as they are, and I'm not adding helpers or caching the transforms. The field is a private member with no serialization attribute in these lines, so renaming it probably loses no inspector data, though I should confirm nothing else references it. I'm doing the same kind of cleanup at the same time in the limb IK script (v to bendAxis), the floating text script (damageTestCanvas to damageTextCanvas) and the grass mesh script (gCount to vertCount, testC to windData). There is no new behaviour to test. A check that the project compiles and that a shot still re-seats the bowstring after the cooldown is enough.